The EDIFACT orders export vorgänge for the Bkop and Bpag tables still get their services from the old central factory, reached through the ElvoNex.GlobaleDefinitionen.Artikelverwaltung namespaces. The project is moving to per-area factories under GlobaleDefinitionen.Fabriken, and new EDI code such as the DesAdv import already uses them. These two classes should follow the same convention so the outdated namespace dependencies can go away.

Today the parameterless constructors of BkopTabelleAktualisierungVorgang and BpagTabelleAktualisierungVorgang call Fabriken.ArtikelverwaltungFabrik().Erzeuge<IBkopService>() and the matching IBpagService call. That pulls in the Artikelverwaltung, Artikelverwaltung.Backend and Basis namespaces. Elsewhere, ArtikelverwaltungFabrik in GlobaleDefinitionen.Fabriken has a static Invoke() that returns a singleton IFabrik, and that singleton registers IBkopService, IBpagService and IBparService. The DesAdv auftragsermittler already gets its IBkopService, IBparService and IBpagService through ArtikelverwaltungFabrik.Invoke().Erzeuge<T>(). I switch both constructors to that call and replace the three old usings with GlobaleDefinitionen.Fabriken. I keep the existing constructor chaining into the overload that takes the service, so the injection seam for tests stays as it is.

I need to confirm that no other part of this file still needs the dropped namespaces, for example Bkop, Bpag or the service interfaces. They probably live in GlobaleDefinitionen now, which stays imported. A test should check that the default constructors resolve non-null services that are the Bkop and Bpag implementations registered in the new factory.